Setting up a spotlight can fail with a null reference in two places. One happens when the shadow setting is applied before the light-shaft component is available. The other happens when the projector has no profile at all. Spotlights should initialise cleanly in both cases instead of throwing.

In light setup, modifierShadow(ConfigManager.shadows) runs before mLightVolum is fetched from parentForLight's LightShafts. The fetch only happens later, just before m_Cameras is assigned. modifierShadow probably touches mLightVolum, so on the first pass it sees null. I'll move the lazy lookup up, right after the shadow strength is set and before modifierShadow. The later m_Cameras code then still finds it populated. That is better than adding a null check inside modifierShadow, because the shadow setting should actually reach the volume rather than being skipped. If LightShafts is missing from the parent, it still fails; I'm not changing that here.

Further down, when profile is null we only log " le profile du projecteur est null". If prf is also null, we then read profile.BeamOpening, AmpliPan and AmpliTilt into prof3D, which throws. I'll add profile != null to that condition so prof3D's setters are skipped. A test should create a projector with both the profile and prf null and confirm it initialises without an exception.